QuestFail and QuestQuestion each have a nested enum named just K. That name says nothing at the places that use it. Code in the quest engine, the local quest logic, validation and the failure-reason text all read QuestFail.K.Dead or QuestQuestion.K.Who, and a reader has to jump to the definition to learn what K stands for. The two enums also share a name while meaning different things. Both should get names that describe what they hold. Nothing public changes: the factory methods, Retry and the rest of the public API stay as they are.

Both enums are internal and nested. QuestFail.K lists Dead, KnockedOut, ItemLost, Spotted, SpottedBy, NoticedBy, PlayerKo, TooFar and Custom. QuestQuestion.K lists Who, Where and Choice. Each class keeps its kind in an internal field named Kind, typed as its own K. The factories (CitizenDead, TooFar, When, Who, Where, Choice and the others) build instances with the kind set, and IsLocal on QuestFail tests for PlayerKo or TooFar. The single letter works inside the class, but the enum is really used from outside it: engine switch statements, validation and reason formatting all spell out QuestFail.K or QuestQuestion.K.

I'm renaming them to QuestFail.FailKind and QuestQuestion.QuestionKind. The names say what they are, and the two no longer collide in a reader's head. I'm keeping the enums nested, not moving them to top level. Nesting keeps them scoped to their owners, and the byte base type and member order stay exactly as they are. That matters if any numeric value is ever stored or sent; whether one is still needs a look. I'm also leaving the field name Kind alone. Renaming it would touch far more code for no clarity gain, because the field reads fine once its type has a real name. The same goes for the members: Dead, PlayerKo and the rest stay, since renaming them would change behaviour-adjacent strings. Validation builds messages with what + " " + f.Kind, so the enum member names end up in user-facing validation text, and only the type name is safe to change.

The edge cases are mostly about reaching every reference. Switches in the quest engine's fail evaluation, the reason formatter, validation of question roles and fail roles, QuestLocal's LocalFail and AllItemFails, and the Who/Where option naming all use the qualified form and must move to the new names. Because the enums are internal, anything outside the assembly can't reference them, but InternalsVisibleTo could expose them to a test project. Tests that name QuestFail.K would need updating, so I should search the whole solution, tests included, for ".K." and "K " on these two types.

Two kinds of code won't break the build and could hide a miss. Reflection or name-based serialization of the enum type is one; the enum's ToString output is the other. Member names aren't changing, so ToString output stays the same. The type name itself may appear in some debug string. I'll grep for "QuestFail+K" or nameof usages just in case, though I expect none.

Inside the two classes the change is mechanical. It covers the enum declarations, the Kind fields, the private QuestFail constructor parameter, every factory's kind argument, and IsLocal's pattern. The Choice factory's argument checks on options and the correct index stay untouched, and so do TooFar's defaults for non-positive distance and seconds.

For tests, a rename is pinned down mainly by the build succeeding. Behaviour checks are still worth running. Each QuestFail factory should produce its matching Kind. IsLocal should be true only for PlayerKnockedOut and TooFar. Who, Where and Choice questions should carry their respective kinds, with decoys still clamped to 1 through 3. Validation messages that include f.Kind should still print member names such as "TooFar", which shows the rename didn't leak into output.